The selection handler in MapPlayUIController no longer compiles. The role-position field on the selected character data has changed type, so it can no longer be handed straight to the item-effect, skill-user and skill-target selection routines. Those routines expect an int. Selecting a role should build and behave as before.

In the switch on _CurrentSelRoleState, each case hands data.m_RolePos to a different routine: SelItemEfectedRole, SelUseSkillRole or SelSkillEffectedRole. m_RolePos is probably now an enum or another non-int type, changed elsewhere. Those methods still take an int, so the implicit conversion fails and the build breaks. I could change the three method signatures to take the new type. They probably index arrays or compare against integer slots internally, though, so I'll keep them on int and add an explicit (int) cast at each call site. That keeps the edit local.

The cast is only correct if the new type's underlying values still match the old integer positions. I need to check how m_RolePos is declared and whether its values start at the same base. Other callers that read m_RolePos may need the same cast. A test should select a role in each of the three states and confirm that the right party slot is chosen.